The two static thread fields in this T52Mate entities class are called `t` and `ot`. Nothing in those names says what each thread is for. One runs the TCP receive loop, and the other reads the other print templates. The difference matters in the close and timeout paths, which abort one thread or the other. A reader has to trace every assignment to know which thread is being stopped. I want the two fields to have names that state their role and follow the `m_` convention used by the other fields. The sibling R71Mate and serial classes should match, and behaviour must not change.

Two static Thread fields hold background work. `t` is assigned `new Thread(TcpDataReceived)` in both send overloads, but only when the outgoing command does not contain "R01". `CloseTcp` aborts `t` before shutting down the socket, and the list-timeout handler aborts and joins it. `ot` is assigned `new Thread(SendOtherTemplatePrintCommandList)` inside the Invoke callback, so template reads run off the UI thread. Every other field in the class uses a descriptive `m_` name, such as `m_Frame` and `m_iCommandListType`. These two names hide which thread is which. That confusion is easy to act on, because the TCP timeout handler stops `t` while the serial classes' timeout handlers stop `ot`.

I'll rename them to `m_ReceiveThread` and `m_TemplateThread`. Those names match the roles the comments already describe: the "receive thread" in `CloseTcp` and the timeout handler, and the template thread in the Invoke callback. I considered adding only doc comments to the existing fields, as the serial classes already do for `ot`. I decided against it, because a short name still forces a lookup at every use site. A plain rename is mechanical and changes no semantics, so it is low-risk.

Every reference has to move together. That means both declarations, the null check, abort and null assignment in `CloseTcp`, the restart sequences in both send overloads, the template thread start, and the abort, join and null-out in the timeout handler. The R71Mate TCP class uses the same two names, and both serial-port classes, T52Mate and R71Mate, use `ot`, so I'll rename those too for consistency. That includes the doc comment that says the template read "runs on thread ot". The other files in the project still need a search for any remaining `t`/`ot` references, including comments. The fields are private static, so nothing outside each class can depend on the old names.

I'm not changing any logic. The R01 and XP0400 exclusions stay, the "assign null, then construct" pattern stays, and the `Thread.Abort` calls stay. A successful build is the main check. A quick test should confirm three things: a non-R01 send still starts a receive thread, `CloseTcp` still stops it, and a command-list timeout still aborts and joins the same thread before showing H03002.